In the schedule editor, several structural edits cannot be reliably undone or redone. These are adding a list or matrix page from the tab strip, with or without a template page, deleting a page, editing a matrix column through its header menu, and editing a list page's parameter row. Ctrl+Z and Ctrl+Y, and the Undo and Redo items on the matrix and list menus, should take each of these back and bring it back again. A deleted page should return with its steps, and an edited row should keep its value. The channel list panel's Select Fields should undo and redo the same way.

The editor's undo keeps copies of the things a change touches. For schedule pages and columns, those copies come from Utility.Clone. That method uses ICloneable when it can and otherwise falls back to the BinaryFormatter. A schedule page or column is probably neither cloneable nor marked serializable, so a snapshot of one either fails or is never taken. That would explain why adding, deleting or editing pages and columns has no working undo. Panel items such as a chart series or a channel list's fields have the same gap.

I plan to fix this at the Clone level and not give each editor its own snapshot code. When a type is not serializable, Clone should branch. Panel items that implement IXmlNodeSerialize can be copied through CloneExtensions.Clone, which gives a new item of its own. Everything else gets a field-by-field copy. That copy starts from MemberwiseClone, then replaces every DataTable with its Copy() and every non-array IList with a new list of cloned items. This matters because an undone page must keep its steps even if the live table changes afterwards. Other references, such as the owning editor, stay shared on purpose, because deep-copying the editor would be wrong. One edge case: a list type without a parameterless constructor would break Activator.CreateInstance, so I need to check the page and column list types for this. The doc comment on CloneExtensions.Clone should now say it follows Utility.Clone instead of describing the old two-way rule.

The tests need to exercise the real UI paths. The tab strip's Add List Page and Add Matrix Page items sit on a context menu whose Show holds the thread until the menu closes. So the test calls the item handlers (onAddListPage, onAddMatrixPage, onDeletePage) directly by reflection. The template dialog (DlgList) and the column dialog (DlgColumnSetup) are modal. A WinForms timer, polling Application.OpenForms for the visible dialog, fills in the fields and presses AcceptButton. The template can be given as an index, where 0 means none, or as a page name.

For column and row edits, the menu only opens on a real right-click. I plan to send WM_RBUTTONDOWN and WM_RBUTTONUP through the grid's WndProc at a point inside the cell's display rectangle, where row -1 means the header. Then I close the dropdown that now holds keyboard capture and click the chosen menu item on the editor. This reaches private framework state (Application.KeyboardCapture) by reflection, which is brittle but stays inside the test code.

The tests should pin down several things. Adding a list page with no template yields the pages Steps and NewListPage1, and Ctrl+Z and Ctrl+Y toggle it. Deleting Steps and then undoing restores both the tab and its exact cells. A matrix page built from the Steps template shows the same cells, and undo removes it. For the column edit, renaming the Message column to Note flips back to "Operator message" on menuMatrixUndo and forward again on menuMatrixRedo. For the list row, I add a Setup page with one TEXT parameter, Operator, whose content is Ann, by rewriting the .sc2 file and reopening the solution. Renaming it to Shift with a new description must keep Ann through undo and redo. The keys go to the grid of the selected page, focused beforehand, because that grid is what has the keyboard.

The console side gets a matching test. It adds an unchecked field in ChannelListPanelFieldsDlg, confirms that both the Fields list and the visible grid columns change, and checks that Ctrl+Z and Ctrl+Y restore each state. Design mode is switched on only for the duration of that test.